Converting microns to picometers gives results ten times too small. The angstrom-to-picometer step multiplies by 10, but one angstrom is 100 picometers, so 3 Å reports 30 pm instead of 300 pm. Picometer output from microns should use the correct factor so the values are right.

Right now ToPicometerspm in the Microns class converts to angstroms through ToAngstromsA and then multiplies that text by "10". Its doc comment says the same thing, that 1 Å is 10 pm. Both are wrong, since an angstrom is 10^-10 m and a picometer is 10^-12 m, so the factor is 100. Every micron-to-picometer result is therefore off by a factor of ten. I'm keeping the chain through angstroms and changing only the multiplier to "100" and fixing the comment. I could go through a picometers-per-micron constant or through meters instead, but that would mean restructuring a method whose only fault is one literal. The Bohr radius class has the same ToAngstromsA-times-"10" pattern and is getting the same fix.

Whether ToAngstromsA is right is what the result now rests on, and I still need to check it. A test should assert that 1 micron gives 1000000 pm. It should also check the result against ToAngstromsA times 100 for a fractional input, so that formatting and rounding behave the same.